The start menu background has a "drivers posing" scene, but nothing checks that it comes up correctly. When it opens, the demo race should be hidden. The player's chosen driver and drivers five and six should stand in their places, playing their idle animation, beside the player's kart with all four wheels. A regression there would go unnoticed in the menu, so this needs covering.

The existing demo tests boot the game and drive the demo scene, but they only cover the racing background. UIstartMenuBackground also has a DriversPosing option with driverPositions and a kartPosition. I want a test that selects that option, opens the background and runs the engine for half a second. Then it asserts four things: demoScene is inactive, each of the three driver slots holds an Animation named "Driver_" plus the expected driver's name, each of those is playing "Idle", and the kart built under kartPosition has the four named wheels.

The expected drivers are GameManager.Instance.playerSettings.Driver, then ItemDatabase.Instance.drivers[5] and [6], in slot order. That order is what the test pins down. For the kart, I check transform names under the VehicleAnimator instead of comparing a whole prefab. This confirms a real kart was assembled, not just an empty placeholder. I count names from wheelFL, wheelFR, wheelRL and wheelRR and require exactly four, which needs a LINQ Count, so System.Linq gets imported. The half-second run is probably enough for spawning and for the animations to start, but the spawn timing still needs a look.